Two game tests play through a level by tapping a fixed sequence of tiles. Each of them repeats the same block inline: a jagged array of coordinate pairs, then a loop that taps each tile and waits for the move to finish. This duplication makes the tests harder to read and means any change to the tap-and-wait pattern has to be made in more than one place. The wanted result is a single shared way to express "tap these tiles in order", with each test's behaviour unchanged.

Right now two tests in GameTests each build a local `int[][] taps` array. One is the test that advances to level 1-2 and expects "9" moves. The other enters level 1 and expects "10" moves along with a particular star layout. Each then runs the same foreach: call `TapOn(Tile(tap[0], tap[1]))`, then `Player.Wait(2)`. The only thing that differs between them is the coordinate list. So the repeated part is the loop and the wait, which belong next to the existing `TapOn` and `Tile` helpers.

I'll add a private static helper that takes `params int[][] tiles` and does the tap-then-wait loop. Each call site then becomes one line listing the coordinates as `new[] { row, line }` pairs. I'm choosing `params` over a plain array argument so the call reads like a list of moves and needs no outer array literal. I'm keeping each tile as an int pair rather than adding a coordinate type, because that matches how `Tile(row, line)` is already called and keeps the change small. I'll note in a short comment that each pair is (row, line), since the order is easy to mix up.

Behaviour has to stay exactly the same. That means the same tiles in the same order, and the same 2-unit wait after every tap, including the last one, because the assertions that follow depend on the final move having settled. The existing assertions on CurrentMovesText, the star animation frames and the `SU_LevelStars` pref already pin this down, so no new test is needed. Both tests should simply still pass with their current expectations.